The result screen's share writes its picture to a "Screenshots" folder under the process's working directory. That location is not reliably writable on every platform. Screenshots should be saved under the app's persistent data folder instead, and the test that counts new share pictures should count in that same folder.

Right now ResultScreen creates the folder with Directory.CreateDirectory("Screenshots"), which is relative to the current working directory. It then combines persistentDataPath with the folder's FullName. Because FullName is absolute, Path.Combine drops the persistentDataPath part, so the file ends up under the working directory. The fix is to create the folder at Path.Combine(Application.persistentDataPath, "Screenshots"). Once that is done, FullName already points under persistentDataPath and the existing combine gives the right path.

The test counts pictures before and after clicking CanvasResult/FBShare. It also looks in the relative "Screenshots" folder, so after the move it would see zero new files. I'll build the same persistentDataPath-based dir once and use it for both the before count and the after count.

The before count uses Directory.Exists because the folder may not exist yet on a fresh run. The after count assumes the share created it, which is fine because Directory.CreateDirectory runs as part of the share.

The test should pin down that exactly one new *.png lands in that folder. There is one asymmetry: the before count covers all files, while the after count covers only *.png. Since nothing else is written there, this is probably harmless.